The desktop app no longer builds. The main window and the program entry point have drifted out of step with the rest of the solution. The entry-point class is now declared in two files that both define the same members. The main window still uses old names for the cognitive module and for the paid licence status values. It also uses members it never declares, and it keeps a designer-only constructor that can never produce a working form. I want the solution to compile again with startup and main-window behaviour unchanged, so that work on the app can continue.

Right now the main window refers to things that no longer line up with the abstractions it consumes. The tab setup passes `EnumAppModules.Cognitive`, but that member is now `CognitiveAssistant`. The licence-message switch matches `LicenseStatus.Invalid`, `CallHomeRejected` and `CallHomeUnavailable`, while the enum now carries the `Paid`-prefixed names. I only rename the references. Each arm keeps its own localized message key (`Msg_LicensePaidInvalid`, `Msg_LicenseCallHomeRejected`, `Msg_LicenseCallHomeUnavailable`), and the format arguments `load.Message` and `paidPath` stay as they are. The message text users see does not change.

The second constructor, `MainForm(AppConfig, IAppLogger)`, chains into the DI overload with `services: null`. Its own comment says the chained constructor rejects a null provider with `ArgumentNullException`. That means the constructor can only ever throw, and it is the sole user of `LicenseContextForDesigner` and `DesignerLicenseManager`. I delete both rather than give it a fake service provider, because a working form has to come from the DI overload anyway. Without it, some `using` directives (`Abstractions.Hardware`, `Abstractions.Idp`, `SharedResources.Attributes`, `Viewer.Backend`) look unused. I drop them, but I still need to confirm nothing else in the file depends on those namespaces. I also need to search the project for any caller of the two-argument constructor, since such a call would now fail to compile.

The file probably also refers to `_allowedLevels`, `_availableReadFormats` and `_jsonEditorSerializerOptions` somewhere outside the part I am editing. None of them is declared, so I add them as fields. `_allowedLevels` follows the shape of its neighbours `_allowedLevelsInBasicSection` and `_allowedContextMenuLevels` and holds 0, 1 and 2. `_availableReadFormats` is a readonly `ResumeFormatHandlers` instance. The JSON options are static readonly so one instance is reused for the JSON editor. They use `WriteIndented` and `UnsafeRelaxedJsonEscaping`, so the editor shows readable, indented text with non-ASCII characters unescaped. I need to check the actual use sites to make sure these types and values match what they expect.

On the entry point, two files each declare `internal static class Program` and repeat `AppVersion`, `_versionFileName`, `_startupLogFileName`, `_startupLogSync`, `_crashReportService` and `Main`. I could merge everything back into one file, but a partial class split keeps the startup flow separate from the licence and logging helpers. So both files become `internal static partial class Program`, and each member lives in exactly one place. `Main` stays in one file. The trace listener, the version and log constants, `LoadLicenseWithConfiguredCallHome` and the licence-file install helper stay in the other. Those helpers are only relocated, with their behaviour untouched.

`Main` constructs a `NdjsonStartupTelemetrySink` and hands it to the startup telemetry reporter, so that type needs to exist. It writes one JSON object per line to a local file. The folder comes from `Settings.TelemetryStoragePath`, or else from the `LanneVio` folder inside the company folder under application data. It creates the directory before appending. I need to confirm that `Filenames.TelemetryFileName` and `ConstantStrings.CompanyName` exist.

For verification, the first bar is that the whole solution compiles. I would add a test that each paid licence status maps to its localized message with the load message and path filled in. I would also add one that the DI constructor still throws on a null service provider, and one that the editor serializer options produce indented output with characters like umlauts left unescaped. A small test could also check that the telemetry sink creates its folder and appends one line per event.